The pages that open the Agreement popup each declare a throwaway local, holding a single space, only to pass it as Agreement's second argument. The local's name varies by page (type, page, last, Sub) and hints at a meaning it doesn't have. I want that noise gone, with each page passing the same value to Agreement and behaving exactly as before.

In both branches of this handler, one building giftCard and the other giftCardRecharge, I declare string type = " " just before the _istapped guard. Its only use is as the second argument to new Agreement. Nothing reassigns it or reads it anywhere else. The other pages do the same thing under different names: page, last and Sub. So each reader has to check whether the name matters. I'm inlining the literal " " at each call site. I'm not introducing a shared constant, because that would add a new name to learn, and the value is probably only meaningful to Agreement, which I should check. Swapping in string.Empty would be a behaviour change, which is why the Tadawul page keeps its note that a single space, not an empty string, is what it passes.

The _istapped guard and its ordering around PushAsync stay untouched, and so does the comment explaining why the flag stays set during the push animation. Argument evaluation order doesn't matter for a literal. A test would check that each page still hands Agreement exactly " " and that a second tap during the push opens no second popup.